In SendDragAsync, drag edge messages are kept out of the log when they are refused or fail to send, because they are sent often. The flag that controls this is named as if only horizontal edges were involved. Drag edges are no longer only left and right, so the name now misleads. It should say plainly that every edge message is kept quiet, whatever its side.

SendDragAsync already decides whether to log by testing `mensagem is DragEdge`. No side enters that test, so any edge message skips the three Log calls: missing drag or drag.computer capability, missing drag.edges for its side, and a send exception. The only problem is the local name `bordaHorizontal`. The sides now run through `DragSides.De` and `DragSides.DoPar`, so edges are probably not just horizontal any more. Someone reading the name could believe vertical edge refusals are logged, or could "fix" the test to match the name and flood the log.

I am renaming the local to `borda` in all three places it is read and leaving the test itself alone, so behaviour stays the same. I could add a side check to match the old name, but that would start logging frequent vertical edge messages, which is exactly the noise the comment says to avoid. Nothing else in this method depends on the name. Other places that speak of horizontal edges still need a look. A test should confirm that a DragEdge for any side, when refused for a missing capability or side, returns false and writes nothing to Log, while a non-edge drag message still logs.